The level-end tests check what happens after a level is won or the player runs out of moves by forcing the result panels up artificially. They call UI.ShowOutMove or bolt map assertions onto a replay setup, rather than following real play. The continue-to-map and retry-from-map flows should be covered at the end of actual played levels, so the tests reflect what a player sees.

In LevelEndTests, the first-pass level-complete test plays level 2 and checks the saved score, the max passed level and RamData.enterSelectLevel. It then calls OnContinueClicked, expects SelectLevelScene, and waits for the level 3 start panel. OutOfMovesRetriesFromTheMap is weaker still. It grabs m_targetInfoList and calls UI.ShowOutMove directly, checks the "Out of moves!" text and the cross image, then retries to the map. Neither path comes from real gameplay, so the out-of-moves case in particular could pass even if the game never opens that panel when the moves run out.

I'm moving these flows into PlayTests, whose scenarios actually drive a level. After the completed-level test I can assert that the top of PopPanel.popPanels is a LevelCompleteScript. Then I continue and wait two seconds, and expect SelectLevelScene with "Level 2" as the next title, max passed level 1, and the first level's first star shown in levelsContainer. The drag test that leaves a tile in place can go on to check the out-of-moves title, the crossImage, and the retry back to Level 2. That test's setup probably leaves no moves, which I should confirm. In LevelEndTests I'll keep the score, max-level and enterSelectLevel checks, plus the replay and empty-panel-name cases, and drop the duplicated navigation.